In the analyzers, placeholder names like `temp` and `tmp` hide what a local holds. In the no-zero-crossings path, for example, the validation error text sits in a variable called `temp`. These locals should get names that say what they hold, so readers can follow the code. Behaviour must not change.

When `GenerateChoppedData(2)` yields nothing, the code builds the "No zero crossings detected" message with the channel's `sourceIndex`. It stores that string in `temp` and passes it to `validation.AddError` under "Capture Data" with `ValidationMessageCode.Error`. It then falls back to the sample indexes as the chopped data. Nothing is wrong functionally. The name `temp` just says nothing about what the value is, and the same habit shows up in the other analyzers. I am renaming it to `errorMessage`. I keep it as a local rather than inlining the `string.Format` call, because the format call is long and the named local keeps the `AddError` call readable.

This is the same tidy-up I'm making elsewhere: `tmp` becomes `fundamentalMHz`, `temp` becomes `halfLength` and `temp` becomes `inputList`. The renames are purely local, so the message text and the fallback stay the same. No new test is needed. Existing tests that cover the no-crossings error and its message should still pass unchanged.